The stop-market available-report query method is hard to read. It creates a redundant alias of its input object, and its local names are misleading: the output is named after a qualified-investor query, and `Input` and `E` are capitalised like types. Clean up the naming so the method is easy to follow, without changing what it does.

The method builds an `LSINPUT_回购_停市可用报表查询`, sets `MarketNo` to 0, and then copies the reference into a second local, `input`, for no reason. It calls `LS_回购_停市可用报表查询.Call(input, -1)` on the `LSControllerEQ` from `GContext` and returns the result through a variable called `lsoutputQualifiedInvestorQuery`. That name looks carried over from an unrelated qualified-investor query and misleads anyone reading this as a stop-market report. The catch names the exception `E` and wraps it in a new exception with the message "停返市可用报表查询异常！".

I'll keep one lowercase `input`, rename the result to `output`, and rename the catch variable to `ex`. I'm not inlining the call into the return, because a named result is easier to inspect while debugging. Behaviour must not change: the same `MarketNo` of 0, the same `-1` argument, the same exception message, and the original exception still passed as the inner exception. Only locals change, so no callers are affected. Any existing test of this query should pass unchanged, including one that checks the wrapped inner exception.